The button cell type can only display content and, when pressed, make its cell the active cell. An application cannot attach any action to the button. Users want to assign a command to a button cell, with an optional parameter of their own, so that pressing the button runs that command. The command should also be told which worksheet, row and column the press came from. Without this, every button in a sheet does nothing beyond moving the selection. The command and its parameter must also survive when the cell type is copied.

ButtonCellType currently stores only `content`. The copy constructor carries that field over, and the editing-element factory builds a ButtonEditElement whose Content is either `content` or the cell's value. Nothing on the element is wired to an action, so a press does no more than activate the cell. The element is probably a WPF button-like control, so Command and CommandParameter are the natural hook. It also appears to have a CustomCommandParameter slot, which I still need to confirm.

I plan to add `command` (an ICommand) and `commandParameter` (an object) fields with plain get/set properties, and copy both in the private copy constructor so clones behave the same. When building the element, I set button.Command to the command. I don't pass the user's parameter through as-is. Instead I wrap it in a CellCommandParameter built from paintingContext.Worksheet, row, column and the user object, because a single shared command needs to know which cell fired it. I also set CustomCommandParameter to the raw object, in case the element surfaces it separately. Passing only the raw parameter would be simpler, but then every handler would have to look up the active cell afterwards. That depends on the press having already moved the active cell, which is fragile.

Edge cases: a null command should leave the button acting exactly as it does today. A null parameter should still yield a CellCommandParameter that carries the cell position. I need to check that the command's CanExecute doesn't disable the button unexpectedly. The class summary should say that a press now runs the command as well as activating the cell.

Tests should check three things. Cloning keeps both the command and the parameter. The created element has the assigned Command. Executing that command receives a CellCommandParameter with the right worksheet, row, column and custom value.